Two Packeta lookups, the courier info fetch via packetInfo and the packet status fetch via packetStatus, store the client's reply in a throwaway local named wynik before returning it. This clutters the try blocks. Return the call results directly instead, with behaviour left exactly as it is.

In both methods the try block calls _client, puts the result in a local wynik, then returns that local on the next line. The variable is not logged, checked or transformed, so it adds nothing. For packetInfo the value is the first element of courierInfo via the null-conditional and FirstOrDefault. For packetStatus it is the raw reply. Returning the expressions directly keeps the same evaluation order and the same types, and any exception still lands in the existing catch. That includes a null reply from packetInfo dereferenced on courierInfo. The comment about failures turning into null stays accurate.

I am not touching the swallowing of exceptions, even though the comment admits callers cannot tell failure from missing data. That would be a behaviour change, and this is purely a tidy-up. No other code depends on the locals. Existing tests for these methods, if any, should pass unchanged. They should cover the empty or null courierInfo case returning null and an exception path returning null.